The close-area modal window subscribes to MessageKit using bare integers (16 and 4) rather than named message types, as do several other views. These magic numbers are hard to read and can silently drift from what senders post. Observers should refer to messages by name.

In Awake, the close-area window registers Hide on MessageKit id 16 and ResetViewVisibility on the Player-typed channel id 4. OnDestroy removes both with the same literals. Nothing ties those numbers to the messages senders post. A typo or a renumbering would leave the window deaf to turn timeout or next-player changes, and no error would be raised. Elsewhere the code already uses the MessageTypes constants, for example PlayerTurnView with OnNextPlayerTurn. So I'll use MessageTypes.OnTurnTimout for 16 and MessageTypes.OnNextPlayerTurn for 4, keeping the existing spelling of OnTurnTimout. I'm not adding a new enum or wrapper.

The important thing is that add and remove use the same constant, so the observers still pair up on destroy. I should check that MessageTypes.OnTurnTimout really equals 16 and OnNextPlayerTurn equals 4, so behaviour stays the same. The same swap goes through the other views, including ResourcesView, UIManager and the actions window. Where PlayerTurnView still has a leftover (int) cast, I'll drop it. A test should post OnTurnTimout and confirm the window hides, then destroy the window and confirm no callback fires.